Calling System.Object's methods, such as Equals, GetHashCode or GetType, on an enum value in an interpreted program does not behave as it does when the program runs directly. The value only reaches the host as a proxy, so the host cannot answer for its type. These calls should give the same results the program gets when run directly.

TryExecuteBuiltIn reads the `this` slot of an instance call. If the slot is by-ref, it first loads the value. It then gives up with false unless Utility.IsInterpretedObject says the interpreter built the object. An enum value fails that test, so the call goes to the host. The host sees only a proxy, and the type it must reason about belongs to the interpreter. I could try to marshal the enum to a real host enum first. But the interpreter already holds both the enum's type and its value, so the simpler fix is to let it answer. I will widen the guard to also accept a slot whose GetTypeX() IsEnum, and add enum values to the doc comment.

A constrained call passes the enum by reference. The load already happens before the guard, so the type check sees the value. I still need to confirm that the Object-method handling further down copes with an enum slot, or returns false for anything it does not handle. A test should call Equals, GetHashCode and GetType on an enum, both directly and through a generic, and compare the output with a direct run.